Property measurements (SMeasureProperty) are treated differently from the other measure types in the file command plugin. When one is handled, it does not get the shape ID or the "PMI:"-prefixed animation identifier that distance, angle and diameter measurements get. Animation and identification features therefore do not work for it.

Separately, in the property model list, clicking an item does nothing when nothing is currently selected. Selection only moves if another item was already selected, so the first click is ignored.

Both should behave the way users expect: property measurements should work like the other measurements, and the first click should select.

The branch that resolves an item's identifiers checks types explicitly: SModel, SAnnotation, SMeasureDistance, SMeasureAngle, SMeasureDiametre, SSectionPlane, and a few others. SMeasureProperty is missing from all three checks. The outer one decides whether the item is handled at all. The inner else-if builds AnimateID as "PMI:" plus GetCreateID() after casting to SMeasure. The last one takes ID from SShape.GetID(). A property measurement falls through all of them, so its ID stays 0 and no animate ID is built. Since the other measures are cast to SMeasure and SShape, SMeasureProperty probably derives from those too; I should confirm that, because the casts depend on it. The fix is to add SMeasureProperty next to SMeasureDiametre in each of the three conditions. Pulling out a shared "is measure" helper would be cleaner, but I'll stay with the file's existing style and keep the change small.

The selection handler sets dataItem.IsSelected only when selectedItem is non-null and has a different SModelID. When selectedItem is null, the whole condition fails and nothing gets selected. I'll change the condition to select when selectedItem is null or has a different SModelID, and clear selectedItem.IsSelected only when it exists, so there is no null dereference. Clicking the item that is already selected still does nothing, as before. I should check whether selectedItem is updated elsewhere, probably through an IsSelected change handler, so the next click sees the new selection.

Tests should cover these cases. A property measurement should yield a nonzero ID from GetID and an AnimateID of "PMI:" plus its create ID. Clicking a list item with no current selection should select it. Clicking a different item should move the selection, and clicking the same item should change nothing.